The state-handling code in the `Message` MonoBehaviour refers to its own nested enum with the full outer-class prefix, as in `Message.State.Playing`, `Message.State.End`, `Message.State.Idle` and `Message.State.GoNext`. Inside the class this prefix is redundant, it makes the paging and skip logic noisier to read, and the style is applied inconsistently. I want every reference to the nested state enum inside the class to use the short form. The message paging, skipping and end-of-text behaviour must stay exactly as it is. This is a readability cleanup only.

The class keeps a `state` field whose type is the nested enum `State`, with values Idle, Playing, End and GoNext. The reset code sets Idle. The code that starts a message sets Playing. `SendAction` moves from Playing to End on the last page, and from End to either GoNext or back to Playing. `Update` branches on Playing and End, and a later branch sets End when the last page is reached. Every one of these comparisons and assignments currently spells out `Message.State.X`.

There is no functional problem here. Because `State` is nested inside `Message`, the unqualified name `State` already resolves to the same type from inside the class. The prefix only adds noise. I am dropping it everywhere in the class so the file reads consistently.

The code suggests another option: add `this.` to the `state == State.Playing` check in `Update` as well, since some lines use `this.state` and that one uses bare `state`. I am keeping this pass to the enum qualifier only. Mixing in member-access style would widen the change without a clear rule to follow.

The one risk is name resolution. If some other member or type in scope were also called `State`, for example a property, the short form could bind to it instead of the enum. I need to check that `Message` has no member named `State` besides the nested enum, and that nothing inherited from `MonoBehaviour` shadows it. The compiler will flag any mismatch. Code outside the class that uses `Message.State` still needs the qualifier and stays as it is.

No behaviour changes, so no new test is strictly needed. Any existing coverage of the paging flow should still pass unchanged. That includes the move to End on the last page, End to GoNext once the list is exhausted, and End back to Playing with the next message loaded.